The generated entity definition for the user–licensor table still uses old names for the definition stages, the relation kind and the allowed-character setting. Other entity definitions and the base business layer are moving to one shared set of names: master, primary and full definition stages, and a left outer join as the relation kind. This class needs to match. Its string fields should also say plainly that any character is accepted. The goal is for the class to build against the shared enums and to behave the same way as its sibling definitions.

At present every property getter in this class except the external table's calls InternalMakeDefinition with EntityDefinitionStatus.MastersDefined before it returns its descriptor. That covers the FW_UserLicensor table and its AllowMultiLicensor, Code, DBPassword, DBUser, DefaultLicensorCode, Password and Version fields. The getter for the FW_UserLicensor_FW_Licensors external table asks for OneLevelRelationsDefined. The definition code sets AllowedChars.None on the five string fields and gives the external table to LicensorsBS the relation type RelationsType.MasterInstanceAssociation. The sibling entity definitions that change along with this one use stage names such as Primary, Master, External, Fields and DetailEntities. All of them are being collapsed into PrimaryDefined, MasterDefined and FullDefined. The base business code is also changing RelationsType.LeftJoin to LeftOuterJoin. So the enums are probably being narrowed to one vocabulary, and this file has to follow or it will no longer compile.

Mapping the stages is simple. Master-table fields need MasterDefined, because that is the stage the other generated classes now ask for before they hand out master fields. The external table getter needs FullDefined, since UsersED's FW_UsersCompanies_FW_Companies external table moves from External to FullDefined. There is no intermediate "one level of relations" stage in the new set. Asking for the full definition is the closest match that still makes sure the external table has been built before it is returned. It may build slightly more than before on first access. Because InternalMakeDefinition is probably idempotent past a reached stage, that should only affect ordering and not the result, but I want to confirm it.

For the relation type, I use LeftOuterJoin so that it matches what the base business layer assigns when it creates external tables and virtual relations itself. I could keep a special master-instance kind for this one table, but no sibling shown uses one. Keeping it would mean this external table goes through a different join path from every other table. The lookup of licensor data for a user-licensor row fits outer-join behaviour: the master row should still come back even when no matching licensor exists. I should still check how the query builder handles LeftOuterJoin compared with the old value.

I'm less sure what AllowedChars.None meant. It could be read as "no characters allowed" or as "no restriction." These fields hold codes, DB user names and passwords, and the generated lengths are 20, 50 and 80. The intent is clearly unrestricted input, so All says that directly. Before I settle on this, I need to check the AllowedChars enum and whatever validator reads it. If None was the old "unrestricted" value and is now gone or means something else, All is required. If both exist, All is still the clearer choice. ZeroFilled, Nullable, KeyField and Length stay as they are.

Other things need the same treatment. UsersED, the applications definition and any other generated class still on the old names need the same mapping, along with the code generator templates so that regeneration does not bring the old names back. The enum declarations themselves are worth a look to make sure MastersDefined, OneLevelRelationsDefined and MasterInstanceAssociation are gone and not just deprecated.

A test should build this definition and touch each property in several orders: the external table first, then a field, and the reverse. It should check that every descriptor comes back non-null and fully set up, with FW_Licensors attached to FW_UserLicensor as a left outer join. It should also check that a string containing mixed characters passes validation on the Code and Password fields. A query-level test with a user-licensor row that has no matching licensor would pin down the outer-join behaviour.